In the start wizard, if the ground plan is U-shaped and wall 3 is given as 13, the plan page shows a "not convex" error. Going Back, picking Rectangle and pressing Next brings the plan page back with that stale error still showing, and Finish is refused. The error should clear once the plan is valid, so a user can complete the wizard.

The plan page validates wall lengths and writes any problem into lblErrorInput. It appears that this label is only set when a wall value is edited or checked for the current shape. When the shape changes on the previous page, nothing re-runs that check or clears the label. So the text left over from the U-shaped plan survives into the Rectangle layout, and Finish probably reads the label, or a flag tied to it, and refuses to proceed. The fix I lean toward is to re-validate the plan whenever the page is entered or the shape changes, rather than just blanking the label. Blanking alone would hide a real error if the new shape were also invalid. Re-validating handles both cases.

Since only this test moves, the fix itself still needs a look in the wizard code. The test should walk the exact path. It clicks Next, sets cboRoomType to index 3, clicks Next, and types 13 into numL3's edtNum. It records the error text, then clicks Back, sets index 0, and clicks Next again. After that it reads the same label again, and asserts that the first text is non-empty and the second is empty.